The Category model has a truncated region label that reads "Constan" where "Constants" is meant. It also has a doc comment on the document background color fields that describes the DocumentBackgroundColor setter's behavior vaguely. Both should be fixed so that readers of the model are not misled about what the fields hold after assignment.

The region around PARENT_CATEGORY_ID is opened and closed with the label "Constan", which looks like a typo. Renaming both the #region and #endregion to "Constants" is purely cosmetic, and the compiler ignores the labels. Even so, I change both so they stay matched.

The comment on DocumentDefaultBackgroundColor and DocumentDefaultBackgroundColors says one assignment sets "either" the gradient array or the single color. That suggests the other field is left untouched. From what the comment needs to say, the setter probably also makes the single color Transparent when a gradient is assigned, while a single color assignment sets only the color. I should confirm this against the DocumentBackgroundColor setter body before rewording. I need to check whether the array is cleared in the single-color case, because the new wording implies it is not. No behavior changes, so there is nothing for a test to pin down beyond the setter's existing semantics.